When a file-type whitelist is configured, uploads whose file name has no extension are rejected with "上传文件类型不在配置范畴！". Extensionless names cannot be matched against the list, so they should still be accepted. Files whose extension is not in the configured list must keep being rejected.

Today, when typeRoot is set, the upload path takes Path.GetExtension(fileName), turns a null result into an empty string, trims the dot and lowercases it. It then splits typeRoot on comma, semicolon, pipe and space, and throws the ValidationException if the extension is empty or matches no entry. An entry matches once its surrounding spaces and leading '*' or '.' are trimmed. Because of the empty-extension condition, a name with no extension never gets to FileProviderFactory's Storage call.

I mean to wrap the check in a test for a non-empty extension, so an extensionless name skips validation and goes on to storage. Trimming and lowercasing only need to happen inside that branch. The split and the case-insensitive Array.Exists comparison stay as they are, and so does the exception text. Tests should cover four cases. A name without an extension is stored. A listed extension in any case (".PDF" against "pdf" or "*.pdf") passes. An unlisted extension still throws. A name ending in a bare dot probably yields an empty extension, so it should be accepted as well.